Audit report runs give inconsistent or failing results. After a MailboxLogin event has been processed, every later event name in the same run also pulls in UserLoggedIn rows. The SQL Server queries bound dates differently from the SQLite ones, so the two back ends return different rows for the same range. Some runs also fail outright when a second query runs on the same connection, when the site-administration report handles more than one user, or when a user appears twice. Reports should return only the requested operations, be consistent across back ends, and finish without errors.

Inside the loop over `tablesToFilter`, `sEventOperation` is set to "UserLoggedIn" when `Table` is "MailboxLogin", and nothing else ever assigns it. The existing comment says so. Once a MailboxLogin pass has run, every later event name still sends "UserLoggedIn" as `@eventOperation`, so those reports gain login rows they never asked for. The fix is to give the variable a value on every pass: "UserLoggedIn" for MailboxLogin and an empty string otherwise. I keep the two-parameter query shape instead of building a different SQL string per case. That keeps the change small and leaves the parameter binding alone. The one side effect is that rows whose `[Operations]` is literally empty would now match, which is probably harmless but worth checking against real data.

Date bounds differ between the two back ends. The SQL Server queries splice in `fromDate` and `endDate`, the `DateTime` values in their default text form, which probably depends on culture, and the end bound has no extra day. The SQLite queries use `fromDateString` and `endDateString`, which are yyyy-MM-dd with the end day extended. Because `[Creation Date]` carries a time, an end bound at midnight probably drops most of the last day. I switch both SQL Server queries, the general one and the per-user one, to the string forms so both back ends agree. I also reword the SQLite comment, which currently says it differs from the server path.

Readers are left open. `reader2` is still open when the reversed latest-event query runs. `reader` is never closed before `command.Dispose()` in the general and per-user branches. Unless the connection allows multiple active result sets, the next `ExecuteReader` on the same connection fails. Closing each reader right after its read loop is simpler than moving everything into `using` blocks across this long method, and it keeps the existing try/catch layout intact.

For the "AuditsiteAdministration5" report, both the server and the SQLite paths add the four columns (User Name, Operations, Last Accessed Date, EventDetails) every time they run. These branches probably sit inside a per-user loop, so the second user throws on a duplicate column. I guard the additions with a check that `resultTable.Columns.Count` is zero. Clearing or rebuilding the table instead would throw away rows already collected for earlier users. The guard does assume that nothing else has put columns on `resultTable` before this point, and that still needs a look.

In the last-activity code, `lastActivityByUser.Add(u.ToLower(), ...)` throws when the same lowercased user reaches that branch twice. That can happen with mixed-case IDs or repeated recipients. Assigning through the indexer keeps the last placeholder entry, "No activites performed by this user recently", and avoids the exception. Since the value for that branch is always the same placeholder, overwriting loses nothing.

Tests should cover several cases. A run with MailboxLogin followed by another event name must not return UserLoggedIn rows for the second event. The SQL Server and SQLite paths should return the same rows for the same range, including events late on the end date. The latest-event queries should run back to back on one connection without error. AuditsiteAdministration5 with two or more users should finish with exactly four columns. Duplicate or differently-cased user IDs must not throw when building `lastActivityByUser`.